In wizard mode, any beam cut in the LWO cutting window that is not a slab (LWOMixte) beam gets sent straight to the cells window. Those beams should go to the lateral restraint window instead, because the cells step does not fit them. The wizard should then flow correctly.

When lWizard is true, the OK handler in Frm_DecoupeLWO picks the next window from the beam type. LWOMixte beams go to Enu_Fenetre.Dalle, and every other beam goes to Enu_Fenetre.Cellules. The cells window is meant for cellular beams: it wants at least 4 unfilled openings, and the toolbar already hides it for the beams that come through this window. So the wizard leads these beams into a step they should not see. The fix is to send the else branch to Enu_Fenetre.MaintienLateral. I'll also update the comment so the reason stays with the code.

Slab beams still go to Dalle, and the non-wizard path still sets Nulle. Leaving this alone would only move the problem. Frm_Dalle's validation handler also has to stop sending beams whose Decoupe is IsolatedWebOpening to Cellules and send them to MaintienLateral. Otherwise slab beams with isolated openings would still land in the cells window.

A test should pin down the next window for each case. In the wizard, a non-slab beam gets MaintienLateral, a slab beam gets Dalle, and then from Dalle an isolated-opening beam gets MaintienLateral. Outside the wizard, the next window should be Nulle.